Users cannot be given a cash desk (pénztár) per currency. The user windows under Beállítások → Felhasználók, both the new-user and the modify window, offer no way to do it. As a result, closing a cash-paid invoice reports that the user has no cash desk assigned ("...nincs pénztár rendelve..."). No cash voucher is written, and the closing window's "Pénztárbizonylat nyomtatása" fails with a null reference. Both user windows should let an administrator choose, for every currency, one of that currency's cash desks or "Nincs kiválasztva", showing the current choice. Saving the user should store these choices.

Today the users list form only opens the new and modify windows, and neither window edits any user-to-desk assignment. The assignment that invoice closing looks up is therefore never filled in by any screen. That is why a cash invoice ends up with no voucher, and the print button then works on a null voucher. What is missing is UI and saving, not the lookup.

Both windows need the same per-currency editor, so I am putting two internal static helpers on the list form, which both windows already know. One is penztarakMegjelenitese(panel, user), which builds the boxes. The other is penztarakMentese(panel, user), which saves them. A pnlPenztarak panel with a "Pénztár pénznemenként" label goes into each window's designer, and the windows call the helpers after building their fields and after modifyUser. I prefer building controls at run time over fixed designer boxes because the number of currencies comes from Adattar.GetPenznemek(). The panel gets AutoScroll for long lists. Each ComboBox carries its Penznem in Tag, and saving reads the boxes back out of the panel, so no separate state has to be kept. Each box lists only the desks whose Penznem equals that currency.

For "Nincs kiválasztva" I use a single shared Penztar.NincsKivalasztva instance in every box. Adattar.saveFelhasznaloPenznemhezPenztar gets that marker and tells it apart by reference from a real choice, so all boxes must hold the same object. Other edge cases: a new user is null and so has no existing mapping. A stored desk that is no longer among that currency's desks must fall back to the marker rather than leave the box without a selection. The new-user window's call into the save helper still needs a look, because it must run only after the user exists in the database.

A test should work through the real windows. It creates a user and a forint desk, opens Módosít from the users list, and picks the desk in the forint box of pnlPenztarak. It then saves and checks that the window closed. Next it issues a cash-paid invoice as that user and asserts that the voucher lands in that desk and that "Pénztárbizonylat nyomtatása" prints without error.